Code outside the main window cannot register a global hotkey, because the Win32 hotkey registration call is reachable only from inside Form1. Other classes of the viewer need to register hotkeys through that existing call, without keeping a second copy of the declaration.

Right now Form1 declares RegisterHotKey and UnregisterHotKey from user32 as Private Shared. Code in Form1's other partial files can already reach them. Other classes in the assembly cannot, and that is where the new need arises. The Common module already collects Win32 declarations such as SetWindowLong and SendMessage, so one option is to declare RegisterHotKey again there. I would rather not keep two declarations of the same entry point. Widening this one to Friend is the smaller step: it opens the call to the assembly only, not to outside callers. UnregisterHotKey stays Private for now, so I only widen what the new callers need today.

The doc comment is the main constraint. Registration can fail when another program already holds the key combination, and then no WM_HOTKEY arrives. A caller outside Form1 therefore has to check the return value. Unregistering needs the same hWnd and id. Since UnregisterHotKey remains private to Form1, I still need to check how any outside registration gets released later. A test should call RegisterHotKey from a class other than Form1 and confirm two things: it returns nonzero for a free combination, and WM_HOTKEY reaches the window whose handle was passed in.